Ctrl+F in the document and fields lists should open the filter and put the cursor in its text box. Today the flag that Ctrl+F raises is never reset. If the filter box takes focus for as long as that flag is true, it grabs focus again every time the view shows, for example whenever the fields tab is chosen again. That steals focus from wherever the user was. The filter box should take focus at the moment Ctrl+F fires, and only then.

The FocusTarget behaviour offers IsFocused, which is documented as giving the element focus while a view model flag such as PutFocusInEditBox is true. That fits a flag the view model clears again. ShowFilter is different. The Ctrl+F command pulses it false and then true, and nothing sets it back. Bound to IsFocused, the filter box would take focus again each time it shows, such as when the fields tab is selected again.

I could make IsFocused itself edge-triggered, but its existing users rely on the while-true behaviour, so I'd rather not touch it. Having each view reset ShowFilter would spread the fix across every view model. Instead I'll add a second attached property, FocusOnRise, registered on FocusTarget next to IsFocused with a default of false. Its change callback acts only when the new value is true. The Ctrl+F pulse counts as a change every time, so repeated presses still focus the box, and merely showing the element again does nothing. I call Focus through the Dispatcher at Input priority rather than directly, so the filter panel has a chance to open before focus is asked for. The callback casts to FrameworkElement, so it should only be attached to such elements.

The pulse alone doesn't keep the filter open, so both list views also need to listen for ShowFilter turning true and check FilterToggle, and from then on the toggle holds it open. A focus test would need a UI. Separately, UpdateSummary should also announce ErrorMessageSummaries, with a test that the notification is raised.